The public settings API spells the column-width reader `GetCollumnWidths`, with a doubled "l", while its partner is `SetColumnWidths`. The mismatch is easy to mistype and looks sloppy to callers. The reader should be spelled correctly so the pair reads consistently. Callers, comments and tests should all use the same name.

The Settings class exposes `SetColumnWidths` and a matching reader misspelled `GetCollumnWidths`. The reader appends the stored widths to the caller's list. The writer's comment names the misspelled reader as the thing that splits the comma-separated string back apart. The typo is only in the identifier, so behaviour stays the same. It is still a public static method, so renaming it breaks every call site, including the tests that exercise it. I could keep the old name as an obsolete forwarder, but the reader has an obvious correct spelling. A clean rename is simpler, as long as I update every reference in the same step.

The rename touches the method declaration and the comment in `SetColumnWidths`. In the test file it touches the round-trip test and the test for missing and present keys, where the "Quotes" value "120, 80,95" parses to 120, 80, 95 and "Plants" returns false. No assertion changes; the existing tests pin down that the renamed method behaves exactly as before. Other callers in the viewer probably use the old name too, and I still need to search for and update them.